The V74 SDK sequence library does not build. `CSdkSequence` is a partial class, and several of its files each declare the protected `m_Req` member. The server-setting local in the scan authentication path also uses a type name that does not match what `AuthMode.ServerSetting` returns. The library should compile without changing behaviour.

`CSdkSequence` is split across several partial files. This file, like its siblings, declares `Protected m_Req As AppRequest` marked `<CLSCompliant(False)>`. The compiler treats every copy as a redeclaration of the same member, so this copy has to go. I am removing it here and in the sibling files that repeat it, and I leave the region empty rather than moving anything.

I still need to check that exactly one `m_Req` declaration survives somewhere in the class. Every place that reads or assigns it must still resolve. The same applies to `m_OapVersion`.

The second problem is in the scan authentication block. The local is declared with the bare name `CServerSetting`, which either resolves to the wrong type or is ambiguous given this file's imports. I will fully qualify it as `DataObjectV74.Device.UserAuth.Parameter.CServerSetting`. That matches the VLAN file, which moves from `LdapServerSetting` to the same qualified type. I prefer qualifying over adding another `Imports`, because an import could make other names ambiguous.

The `ReusableTimeV2` check and `delTag` handling stay untouched. The test is a clean build, plus confirming that the authentication message path still reads `ServerSetting` as before.